In the device-type callback, the reply from the device is held in a local called `tempPro`. That name tells a reader nothing. It should be renamed so it says plainly that this is the device-type reply. Logging and the `urlType` mapping must stay the same.

CallBackGetDeviceType takes the device name from pList[1] and then removes its own listener for S_GetDeviceType_Pro._ID. It casts pList[0] to S_GetDeviceType_Pro and stores it in `tempPro`. It logs the device's type, then sets urlType: a type of -1 becomes "0", and anything else becomes the type's string. The only problem is the name `tempPro`, which hides what the object is. I'll rename it to `deviceTypeReply`. It is a pure local rename across the declaration, the log call and the ternary. The comparison against "-1" and the log text stay exactly as they are.

The cast result is still used without a null check. That behaviour is unchanged, so I won't touch it here. Nothing outside this method refers to the local. A test should confirm that a reply with type -1 gives urlType "0", and that another type gives its own string.